The code checks MainWindowViewModel.deviceType against bare numbers in many places: 2 means the PROG socket device and 4 means the Programmer. Nothing says what those numbers stand for, so a reader has to work out the meaning every time, and a wrong number could slip in unnoticed. These checks should read as named device types and still behave exactly as they do now.

In this file, the two config-building paths look at MainWindowViewModel.deviceType. When it is 2, they read ProgChipSelect and call SetProgCfgCmd. When it is 4, they read ProgrammerChipSelect and call SetProgrammerCfgCmd. Any other value leaves cmd null, and the later check logs Error38. The same 2/4 pattern repeats elsewhere: in the mode switch that sets deviceType for "PROG" and "Programmer", in ReadProgConfig's length choice, in device enumeration, and in the DCS KEY checks. There is already an EDeviceType enum in BrivoBex.ViewModels.RemoteDefine. I will compare against (int)EDeviceType.Socket and (int)EDeviceType.Programmer, and add that using to each file.

I am not changing deviceType itself to the enum type. That would be cleaner, but the field is a static int that many places read and write, some probably outside the files I'm editing. Casting at each comparison keeps the work a rename with no change in behaviour. The cast is only correct if Socket really is 2 and Programmer really is 4, so I need to check the enum's values before relying on it. A test should pin that down: setting the "PROG" and "Programmer" modes still gives 2 and 4, so each config path builds its command. Any other value should still leave cmd null and reach the Error38 branch. I also want to search for any remaining bare 2 or 4 compared against deviceType.